On the traffic web entity, setting ConsignmentNumber does not refresh anything bound to it. Its validation and change notification are raised under the name "JobNumber". Bound UI and validation should respond to ConsignmentNumber itself, so edits to that field show up and get validated.

The ConsignmentNumber setter calls OnPropertyChanging(consignmentNumber, value). When that returns true, it stores the value and then calls OnValidateProperty("JobNumber") and OnPropertyChanged("JobNumber"). Any binding or validation hook keyed on "ConsignmentNumber" therefore never hears about the change. Whatever listens for "JobNumber" gets a spurious notification instead. The cause is the hard-coded string, so I'll change both calls to "ConsignmentNumber" and rewrite the comment above them to match.

I'm keeping the string literal rather than switching to nameof or a caller-name helper. The surrounding setters probably use literals too, and this stays a one-line fix. I still need to check whether a real JobNumber property exists. If it does, anything that relied on this setter to fire "JobNumber" will now need its own trigger. A test should set ConsignmentNumber, assert that PropertyChanged fires once with "ConsignmentNumber", and assert that validation runs for that name. It should also check that assigning a value OnPropertyChanging rejects raises nothing.